The loop that subscribes to a Firebase topic for each SMS group uses an all-caps loop counter, `TOPIC`, which reads like a constant or type. It should read like an ordinary loop index so the code is easier to follow. Behaviour must not change.

Right now the loop counts with an int named `TOPIC` and indexes `Topic[TOPIC]`. That reads badly next to the array `Topic`, and it looks like a constant. I rename it to `i`, the usual name for a plain loop index. This is part of a wider tidy-up of unclear local names, such as `FIREBASE_TOPIC`, `x`, `name`, `content_1` and `ie` elsewhere. So I keep this to the name alone. I don't switch to a foreach or change the loop's structure.

The rename is purely local, so nothing outside the loop has to change. Behaviour stays the same. Spaces are stripped before `SubscribeToTopic`. The first exception still returns false, which leaves earlier topics subscribed and skips later ones. The comment that documents this stays. No new test is needed beyond the file still compiling. A check that all topics get subscribed, and that the method returns false on the first failure, should still pass.